When re-spins are won on Slot 442's last free spin, the game must leave the free spins once those re-spins end. Today that end is detected by a 442-specific rule built into a transition shared with other machines. Slot 442 should follow its own rule, and other machines should keep the plain one.

The shared EndRespinsToEndFreeSpin, on the EndOfRespins to EndOfFreeSpins path, ends free spins when the response is neither bonus nor scatter and has no free spins left. It also needs a previous response. Then either that previous response still had free spins or the current one reports TotalFreeSpins above zero. That last clause exists only because 442 still reports free spins as in play during re-spins on its last free spin, so every machine carries a 442 quirk. The 442 state machine already has conditionForRespinInLastFreeSpinSpin, which it uses to enter re-spins from the last free spin. The cleaner fix is to let the transition take an optional condition, drop the TotalFreeSpins clause from its default, and have 442 supply its own condition.

In 442's builder I remove the existing EndOfRespins to EndOfFreeSpins transition before making the conditional one, so two tests never compete. The condition is called with the current response first and the previous response second, which probably matches how it is used elsewhere, but this needs a check. Tests should pin down that 442 reaches EndOfFreeSpins after re-spins on its last free spin. The Slot 409 re-spin test should also watch EndOfFreeSpins, so it covers the default path now that the clause is gone.